When the plug-in runs where the CAD host window has no window handle, for example when it is driven headless from a test host, its message boxes are still given that host window as their owner. Such boxes should then appear unowned, so the dialogs still come up and can be answered.

Today TheRevitI32Window is a plain public field of type RevitI32Window, and callers presumably pass it as the owner to MessageBox.Show and to dialogs. When the wrapper exists but its Handle is IntPtr.Zero, which is probably the case with no real CAD main window, the owner is an IWin32Window with no window behind it. Boxes shown like that probably misbehave or fail to come up where a dialog-answering timer can find them. Passing Nothing as the owner lets WinForms show the box without one.

I don't want to touch every call site. Turning the field into a property keeps the name and the assignment syntax, so setters still compile. The getter returns Nothing when the stored window's handle is zero and returns the stored window otherwise. The handle is checked on each read, not once when the value is stored, so a window that gets its handle later is still used. This mirrors RobotI32Window.MainWindowOrNothing on the analysis side. Tests should run Host cad headless and check that each message box comes on top and gets answered.